A purchase requisition that is only partly turned into a purchase order must be closable for the quantity still open. When a requisition for 40 units is ordered for only 30, its row in the pending-for-close list for requisition-to-purchase-order linkage should show 10 units still open. Force-closing those 10 should remove the requisition from that list. Buyers use this to stop chasing requisitions they will not order in full. Today this path has no check through the running host, and it needs one, as the sales-order path already has.

The document-jobs tests in this class already force-close a sales order's open quantity for delivery challans. They also cover a payment voucher without its optional parts and an inter-branch fund transfer. The requisition side of force-closing is not exercised. That covers GetDocumentPendingForClose and UpdateForceCloseQty with linkage_option AbRequisition_PurchaseOrder. I want a test that goes through the real service calls, not database inserts. That way it checks the parent link a purchase order line carries back to its requisition line. If the server part of that linkage is wrong, this test should expose it. Whether the pending query or the force-close update needs a fix for requisitions still needs a look on the server side.

To build the documents cheaply, I reuse the existing Order helper with a quantity of 40 and save its result as a purchase requisition. Then I deep-clone it into a purchase order. The clone gets a new id, a new vendor party made through JobDocuments.Party, and a new line id. Its line quantity drops to 30, with amount and taxable set to match. The line's parent points at the requisition: its vid, its first line's detail_id, the PurchaseRequisition vtype, and today's date. Cloning keeps the item, location and rates the same on both documents, so the only difference that matters is the quantity.

The company is shared across the "Company" collection, so the pending list can hold other documents. I pick the row by the requisition's id. The test asks for balance_qty of exactly 10, which is 40 minus 30. I force-close with that row's detail_id and vno, 10 units, and today's date. Then I call the pending list again. The call may return nothing at all when no document is pending, so the check must accept a null body or a list without the requisition. The date window is just today, and location_ids is left empty.

The class summary should also gain a line about the requisition case, so the list of covered jobs stays true.